The level list should always open scrolled to the top once its show animation ends, and a toast's timer from before a scene change should not hide a newer toast. The test scene must be built like the real start scene so both can be checked.

The scene builder currently gives LevelsDialog a bare ScrollRect with no content. Any code that resets the scroll position through scrollRect.content would probably fail on a null there, and a test could not set or read a position. The builder also creates the Toast through Dialog<Toast>, which probably registers it like the other dialogs. In the real scene the Toast finds itself and is not among the dialogs that a scene change closes, so the fixture does not match what players get. To fix this I will give the ScrollRect a "Content" RectTransform child, parented with worldPositionStays false, and then hand that ScrollRect to LevelsDialog through Engine.Set. I will build the Toast as an inactive RectTransform object with a Toast component under the system, and keep its Text child.

The tests should pin two things. First, the level list starts with its content offset to a y of 50. After Show and 0.3 seconds the dialog's scale is one, the content's y is 0 and the ScrollRect is enabled again. Second, Toast.Show("old", 4) is followed by a World.Load and then Toast.Show("new", 5). The toast must still be active after 4.9 seconds and hidden after another 0.4, so the old timer cannot cut the new toast short.